When designation scripts are imported into a case that already holds designations of the same transcript, the list's designations take new IDs, and a saved zoom can end up on the wrong designation. Each treatment should stay with the designation it was exported with.

After the commit, the loop over sceneDtosByClipRecord rewrites every treatment whose MediaId equals a scene's old attachment ID to that scene's new MediaId. It filters treatmentDtos afresh on each pass, so it sees the IDs as they stand after earlier passes. If a treatment is renamed to a new ID that happens to equal a later scene's old attachment ID, that later pass matches it again and moves it a second time. The zoom then lands on the wrong designation. This is likely when the target case already has records and the incoming list's designations are renumbered into a range that overlaps their old IDs.

The fix is to take a snapshot of treatments grouped by their original MediaId before the loop, using a lookup, and to index it by each scene's old ID. Renaming never changes which group a treatment belongs to. I keep the null handling by leaving the lookup null when treatmentDtos is null. The test should import a list of two designations, one zoomed, into a case that already holds a designation of the same transcript. It should check that there are three designations and that exactly one has a file, on range 7:3-7:5, with a Fit layout.